The line that builds the login request body spells out the full Newtonsoft.Json.JsonConvert name three times, which makes it long and hard to read. I'd like it tidied up to match how the file already refers to other Newtonsoft types. Behaviour must stay exactly the same.

The request body is made by taking JSON_BASE and replacing the #ID#, #PASSWORD# and #SERIAL_NO# placeholders. Each value goes through JsonConvert.ToString, so it is embedded as a quoted and escaped JSON string, as the Japanese comment says. The file already imports Newtonsoft.Json.Linq and uses short names from it. This one line, though, writes the full namespace on each of the three calls, and that pushes it far past a readable width. I'll add a using directive for Newtonsoft.Json at the top and shorten the calls to JsonConvert.ToString.

I'm not splitting the chain over several lines or pulling out locals. The smallest change that fixes readability is enough. The thing to check is whether a JsonConvert name or type already visible in this namespace would now clash and break the build. It probably doesn't, but I'll confirm it compiles. Behaviour stays the same, so an existing test of the request body, if there is one, should keep passing. That includes values that need escaping, such as a password containing quotes.